In the header/footer apply form, the checkboxes for Ausschreibung, Kostenschätzung and Kostenmengenauswertung are switched on according to program module entries that no longer match the current module list. Each box should be enabled exactly when the user owns the module that actually covers that document type. Otherwise users who own those modules may see boxes wrongly greyed out, or the form may not build.

Today the form's enable logic asks Dc.AccessControl.IsAnyModuleOwned about ProgramModule.LvErstellAusschreibung, LvErstellKostenschaetzung and LvErstellKostenmengenauswertung. The module set now uses AusschreibungErstellen, Kostenschaetzung and Kostenkontrolle for these areas. So I point each checkbox at the matching module. The Kostenmengenauswertung box is the one that needs care, because its new module has a different name, Kostenkontrolle. I want to confirm that this module really covers the quantity/cost evaluation output before I wire it in. The Angebot/Auftrag pair still shares one check over LvErstellAngebot and LvErstellAuftrag, and Spiegel still depends on LvErstellAuftrag. I leave those alone.

I could keep the old names as aliases in the enum. But other code is moving to the new names at the same time, and aliases would leave two spellings for one module. Changing the call sites is cleaner. Other places that still use the old module names probably need the same update, and I have to search for them. A test should set up ownership of each module alone and check that only the intended checkboxes are enabled. It should also check that owning neither Angebot nor Auftrag leaves both of those boxes disabled.